In the story_12 and story_13 scenes, REC mode does not wait for the narration. Its wait time stays at 0, so the scene moves on from the first frame, and the Play call on Main Camera222 never happens in auto mode. REC should wait as long as the Korean narration, 14 s and 9 s, like the other language modes do.

In both scene scripts, `timeset` is set by a switch on `StoryControl.languageMode`. "REC" has no case in that switch, so it keeps `timeset` at 0. The scripts' own comments say the move-on check then passes from the first frame. The page tests encode this. The story_12 row expects an auto time of 0 for the fourth mode and an arrow time of 1. The story_13 row lists "9,9,9,0" and "9,9,9,1". The test also has a `leavesFirst` flag: in AUTO mode, when the auto time for the mode is under 1, it expects no "Main Camera222 gets Play" for l == 3, because the scene has already left.

I plan to add `case "REC"` as a fall-through into the KOR branch in both scripts, so REC uses 14 s and 9 s. A default branch would also cover REC, but it would quietly change any other mode too, so the explicit case is narrower. I will also reword the comments.

The tests then need matching updates. story_12 expects 14 in both its auto and arrow columns for REC. story_13 all four modes now wait 9 s, so the per-mode list can be the single value "9", which the helper probably applies to every mode. `leavesFirst` goes away, so for l == 3 the test pins exactly one Play on Main Camera222, in both AUTO and TOUCH.